The consolidated-report DTO's type name begins with a Cyrillic "С" that looks like a Latin "C". Anyone typing ConsolidatedDTO gets a missing-type error, and searches for the name miss it. The type, and the names derived from it, should be spelled entirely in Latin letters.

Right now the record behind consolidation and summary is declared as СonsolidatedDTO with a Cyrillic first letter. The same homoglyph shows up in the `сonsolidatedDTO` parameters of IImportService and ImportService, in the ImportDto constructor, and in the `сalculateIndicatorsService` field. In this controller, both the consolidated and summary actions build that DTO with ReportId and ImportedReportsIds. They only compile because they copy the same odd character. Once the record becomes ConsolidatedDTO, both `new` expressions here have to use the Latin name. The interface, the implementation and ImportDto move along with it. Keeping a Cyrillic alias or wrapper would just keep the trap alive, so a straight rename is cleaner.

Runtime behaviour should not change. Only identifiers change, and the property names and the values passed to ConsoidatedAsync and SummaryAsync stay as they are. One thing still needs a look: the action referenced by `nameof(Сonsolidated)` may carry the same character. Renaming it could affect routing or client calls, so I'm leaving it alone for now. For checks, the solution should build cleanly, and a search for Cyrillic letters inside C# identifiers should come back empty in the touched files. The consolidation and summary endpoints should return the same errors as before for the same inputs.